In the Tasks, Calendar, Notes and Journals item lists, Export Selected exports the row that was last clicked with the mouse, not the row currently open. If a user moves through the list with the arrow keys and then presses Export Selected, the wrong item is exported. Export should follow the row that is open, whether it was opened by a click, an arrow key or by entering a new folder.

Right now `RowIndex` is set only by mouse clicks. The export button handler reads `RowIndex` to choose the item. `ProcessCmdKey` uses it too: it enables the button when `RowIndex >= 0`, and on Up it checks the header box against `RowIndex` and `ColumnIndex`. Because of that, arrow keys move the open row without moving the export target. The place where a row really gets opened is the handler that fetches the Tag object and raises `eGetTaskObject`. That path runs for a click, for an arrow key and for a new folder's first row. So I will set `RowIndex = e.RowIndex` there, right after the object is handed on. Patching every key branch would be the other option, but it would miss the folder case and would scatter the same fix across many places.

The same fix goes into the Calendar, Notes and Journals lists. The comments that say `RowIndex` comes only from the last mouse click need updating: on Up, `ColumnIndex` still comes from the click, but `RowIndex` is now the row the key moved to. The header check now reads that new row's tick cell. It only does so when the last click was in the tick column, and I think that is acceptable. A theory test across all four list types should show the target moving: set the current cell on row "One", send Down through `ProcessCmdKey`, invoke `sysBtnExport_Click`, and expect "Two" to be exported. For that, the test rows need real ids.